In the client label scanner, the local names for the path-derived metadata don't match the fields they fill. "area" ends up in Group while Area is always "client", and "group" ends up in Component. The names should match their fields so future edits don't swap them.

The scanner deconstructs `DeriveMeta(root, file)` into `area` and `group`. It then builds each `ScannedLabel` with `Area: "client"`, `Group: area`, `Component: group` and a description of `area + " labeli: " + key`. So the variable called `area` is really the group and `group` is really the component. Anyone reading it would think `Area` comes from the path, or would "fix" the mapping the wrong way. I'll rename the deconstructed locals to `group` and `component` and use them directly.

Deconstruction is positional, so renaming the locals keeps the same element order. `Group` still gets the first element, `Component` the second, and the description still starts with the first element. Output should be identical. I should still check `DeriveMeta`'s own element names for consistency. A test should pin that the first path-derived value lands in `Group` and the description, the second in `Component`, and that `Area` stays "client". Similar misleading local names in other services are being renamed alongside this.